The test helpers for the main window give tests too few ways to act like a user. Tests can open the main form, find the file selector, read and call private members. They cannot open a second language file of the folder, click the grid, pick an entry from a column's right-click menu, press a key in the grid, or set a private field. New test classes need these actions: one for adding and closing columns, one for editing and saving, and one for the analysis window. Each action should work the way a user triggers it, so the tests cover the real event paths.

Today the MainWindow module has a helper that returns the form's m_oFileSelector as a frmFileSelector. GetMember reads a property, or else a field, by reflection. CallMember invokes a private instance method. That is enough to inspect the form but not to drive it. The planned tests need to add a language file as a new column, close a column by clicking near the right edge of its header, open the analysis from a column's popup menu, and send keys to the grid.

I want each helper to go through the same handler the UI uses, so a test covers the real path. OpenNeighbour sets SelectedIndex on the selector's lb to the index of the given name. That is what a click in the list does, and I expect it to trigger the load. ClickGrid calls the private dgv_MouseUp with a MouseEventArgs built from the button and the coordinates. ChooseFromMenu takes the display rectangle of the column's first cell and right-clicks 5 pixels inside it. It then reads m_oPopupMenu as a Form and calls PerformClick on the Button at the given index among its Controls. This relies on the popup keeping its buttons in a fixed order, and the analysis test uses index 3. PressKey calls dgv_KeyDown and then Application.DoEvents, because the grid probably defers part of its key handling. SetMember writes a non-public instance field. Unlike GetMember, it does not look at properties.

These helpers are thin, so the tests do the real checking. They should confirm the added column's values and its yellow marks, and that the file leaves the selector list. After a column closes, the remaining columns should be named file0, file1 and the file should return to the selector. The analysis form should start with the language file and project folder taken from the column.